The trade filter form builds the wrong query in several cases. The CDNSE option and future filters pick up the user-remarks text instead of the typed symbol. Ticking instrument checkboxes throws away every other filter the user set. Ticking AU together with the spread-related boxes loses the AU condition. A failed scrip lookup leaves a raw placeholder in the query. The instrument lookup fails and logs an error whenever no code has been cached yet. The user's criteria should all combine into one query that reflects exactly what was entered on the form.

Right now the filter code does four separate things wrong. The CDNSEOPT and CDNSEFUT entries in htFilterValues are guarded by checks on txtSymbol, but their values come from txtUserRemarks. That is almost certainly a copy-paste slip. Both should take txtSymbol.Text.ToUpper(), the same field the guard tests. The second problem is the AU handling. When instrument checkboxes are ticked, filterQuery is assigned _ExchangeList outright, so the template from QueryBuilder and every collected filter vanish. The spread/instrument block further down does the same thing. Because it rebuilds _ExchangeList and assigns it over filterQuery, it also throws away the AU condition set just above.

I want these blocks to narrow the query, not replace it. I'll wrap the existing filterQuery in parentheses and AND the exchange list onto it. The parentheses matter because the template may contain OR clauses, and without them precedence could silently change the meaning. Placeholder substitution such as $Scrip$ happens later, so the placeholders still sit inside the wrapped text and get replaced as before. Once the spread block extends rather than replaces, the AU condition from the earlier block survives into the final query.

There is also a gap in the case where AU applies but no instrument checkboxes are ticked. Currently nothing is added, so AU has no effect at all. I'll add branches for that. The trades view tests OrderType = 'AU' and the other views test MarketSegment = 'AU', matching the existing split on strFormName.ToUpper() equal to "TRADESFORM". The spread block likewise gets a fallback that ANDs InstrumentName = 'SPREAD' when its inner condition doesn't hold. I still need to confirm what that enclosing condition is. It is probably the spread option itself.

Next is the scrip lookup. Its bare catch swallows everything and leaves $Scrip$ literally in filterQuery, which then goes to the data layer as nonsense. I'll catch the exception and log it through ErrorLogger.HandleError with "TradeFilterForm_SearchCriteria", following the strMessageString-plus-step-number pattern. Then I'll fall back to the typed symbol, txtSymbol.Text.Trim().ToUpper(), escaped with EscapeQueryValue like the normal path. That way the user still gets a sensible filter on the symbol they typed.

The instrument lookup reads _currentCode.Length. When _currentCode is null this throws, and the catch logs it. In effect the lookup never runs until something else has populated the field. The intent is clearly "a code has been typed", so I'll test txtCode.Text.Trim().Length instead. I should check the rest of that method for uses of _currentCode that still assume it is non-null once this guard passes.

There are edge cases to verify. QueryBuilder could return an empty string, and "() AND ..." would then be invalid, so I need to confirm it always yields at least a base condition. Combining several exchange conditions with the template should not produce duplicate or conflicting clauses.

Tests should pin down each behaviour. The CDNSE filters should carry the symbol, not the remarks. With instrument boxes ticked, the template conditions must still appear in the result. AU alone should add the view-appropriate AU column. AU plus the spread options should keep the AU clause. A failing scrip lookup should produce the typed symbol rather than a literal $Scrip$. And with an empty cached code but a typed txtCode, the instrument lookup should be attempted.